Platform sign-in in GameSocialManager is unimplemented: both `setup` and `login` throw NotImplementedException, so any attempt to sign in to Game Center or Google Play Games crashes. Signing in should report success or failure through the manager's own login events, so that callers such as leaderboard posting can rely on them.

Today `setup` and `login` both throw. I want `login` to finish every time by raising either `on_login_complete_event` or `on_login_failed_event`. If `IsLoggedIn` is already true, I report completion right away, with no second round trip. On iOS the player signs in to Game Center from the device's settings, and the app cannot start that sign-in, so a player who is not signed in gets the failed event. I note this in the doc comment. On the other platforms I pass the call to `GCGooglePlayGamesManager.Instance.login()`.

For `setup`, I forward the Google manager's completion event to our own event through one private listener. I unsubscribe before I subscribe, so calling `setup` more than once does not double the callbacks. A test should check that a repeated `setup` fires the completion event only once. It should also cover the early-complete path and the iOS failure path. I still need to check whether Google's failure event has to be forwarded as well.